The budget start screen is fragile in a few spots. Cloning a budget option whose crew complement list comes back missing throws instead of cloning without crew rows. A delete whose result object is missing crashes the success check. Choosing a bid request item with no bid request selected fails. The search also misbehaves: if a user clears the From or To year picker, the earlier year stays in the filter, so results are still limited by a year the user has removed. Searches should follow what the pickers currently show, and these paths should not crash.

The search command builds SearchFilters from the screen state. For BudgetFromYear and BudgetToYear it writes a value only when SelectedFromYear or SelectedToYear has a value. The comment even says so: an empty picker leaves the earlier year in place. SearchFilters is a long-lived object that is reused across searches, so clearing a picker does nothing to the filter. The fix is to set the field to null when the picker is empty. I'll also rewrite the comment so it matches the new behaviour. Resetting the whole SearchFilters object would be broader than needed, since the other fields are already reassigned each time.

The other three problems are missing null guards. In the clone path, budgetOptionCrewComplementList is iterated directly. Falling back to an empty list keeps the clone going with no crew complement details, and leaves the rest of the method as it is. After the delete call, result.OperationSuccess is read without a check. Guarding with result != null means a missing result is treated like a failure, so the success alert and Refresh are skipped. Whatever else-branch follows still runs, and I should look at it to confirm it copes with a null result. In the selected budget option setter, the else branch reads SelectedBidRequest's VesselSubTypeId and VesselTypeId. Making it else-if on SelectedBidRequest != null means that with nothing selected, the vessel ids on _selectedBudgetOption are simply left as they were.

Edge cases: a From year set with an empty To year must now give an open upper bound, not a stale one. Both pickers empty must clear both years. I should check that BudgetFromYear and BudgetToYear are nullable. The null assignment probably means they are, but the compile will confirm it.

Tests should cover these cases. Search once with both years set, clear one picker, search again, and assert the matching field is null. Clone with a null crew list and expect an empty CrewComplementDetails and no exception. A null delete result should raise no success alert. Setting a bid request item while SelectedBidRequest is null should not throw.